The message classes in the LogMonitoringDataContract namespace wrap the switch expression in a redundant second pair of parentheses. It shows up as `switch ((fieldId % 10))` and `switch((fieldId%10))` in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. This is noise, and style analyzers flag it. I'd like every such switch across these data contract files to use a single pair of parentheses. Behavior must stay exactly the same. The point is cleaner, consistent code and quieter tooling.

Every field accessor in these classes dispatches the same way. It switches on fieldId modulo 10, picking a bucket by the id's last digit, and then checks the exact id with an equality test inside each case. Right now the switch operand is written with doubled parentheses. The outer pair already belongs to the switch syntax, so the inner pair adds nothing. C# evaluates `fieldId % 10` identically with or without it, and the case labels, id comparisons and fall-through returns are unaffected. It is purely a readability and analyzer-warning issue.

I only want to strip the extra parentheses around the switch operand. The code also has similarly redundant parentheses around the `if ((fieldId == 4251422))` conditions and the casts, and I could clean those too. I'm leaving them alone to keep the change narrow and easy to review. Spacing also differs between files: some use `fieldId % 10` and others `fieldId%10`. I keep each file's existing spacing rather than reformatting. A few getElementInstance methods have an empty switch or only a default case. They get the same treatment and still return null.

This touches many files in the namespace, and I should sweep all of them for the same pattern so nothing is left inconsistent. Because the edit cannot change semantics, it mainly needs to compile cleanly. Any existing round-trip tests through getFieldValue, setFieldValue and getFieldDef should pass untouched. A quick test that resolves a known id such as 4251422 to its Fdef still pins the dispatch.